The external-login lookup that matches an address book entry by last name, e-mail address and PIN compares the e-mail through one dense inline expression. That expression picks between the entry's own EmailAddress1 and the kept "E-mail Address 1" field value, falling back through a throwaway UdfValue. It is hard to read and to check. I want that comparison to read plainly, with the same matching behaviour as today.

The lookup loops over AbEntryAccess.AllEntries(store) and keeps the last entry whose last name, e-mail and PortalPin match case-insensitively. The e-mail side is a single conditional inside string.Equals. If the entry's EmailAddress1 is not empty, or emailField (from UdfKeyOf(store, 58850)) is null, it uses EmailAddress1.Value. Otherwise it calls Udfs.FindValue for that field and, when nothing is found, substitutes a new UdfValue just to read .Value.Value from it. The comment above the loop is the only thing explaining the rule. I'm moving this into a small private static helper next to EntryLastName, which already answers the same kind of per-entry question for the last name. The comment becomes the helper's summary.

In the helper, the missing-value case returns "" directly instead of building an empty UdfValue. I'm assuming an empty UdfValue's Value.Value also comes out as "". That still needs a look, because if it were null, string.Equals would treat it differently against a trimmed e-mail. Everything else stays as before: the same branch condition, the order of fallback, and the use of email.Trim(). A test should cover an entry with its own address, an entry with only the kept field, an entry with neither, and a store where field 58850 has no key. Each should find the same entry it found before.